The game controller asks the next player for a move as soon as the current player hands over its move. By then the current player's worker thread may still be running, for example playing the move on its own board. An engine can end up with two of its calls running at once. The next request should wait until the previous player's thread has fully finished.

In the Game controller, a new playersThread is started for each move (makePlayerStart for White's first move, chooseMove after that). The controller then blocks on waitForPlayer.WaitOne(). That event fires once the move reaches the controller, which can happen before the player has played the move on its own board. So the loop carries on and may start another thread that calls the same engine while the old one is still inside start() or enemyMoved(). Engines that are not reentrant can then have their board corrupted. The fix is to call playersThread.Join() right after each WaitOne(), both for the first move and in the loop. I am keeping the event rather than replacing it with Join alone, because the handoff of the move probably still depends on it.

The test uses a RandomEngine subclass that sleeps after its real move and counts overlapping calls with Interlocked. It runs the game on a background thread until the moves list holds at least 4 entries, then checks that there were no overlaps for White.